On Unix, every read of `Families` on the application font collection builds a new set of `FontFamily` objects. Callers that read it often, such as on every draw or measure, keep allocating fresh families that are never disposed, and they never get the same instance twice. The property should return a stable set that changes only when a font is added.

Right now the `Families` getter checks whether the platform is `PlatformID.Unix`. If it is, it converts `m_PrivateFonts.Families` with `Array.ConvertAll`, making a `New FontFamily(f.Name)` for each entry. That gives back the installed family of the same name, because libgdiplus cannot measure a family that belongs to a PrivateFontCollection. The workaround is fine, but it runs on every property read. Each read allocates disposable GDI+ objects that callers probably never dispose, and two reads never return the same instance. The set of families only changes when a font is added, so the conversion belongs at that point.

I will add a field, `m_InstalledFamilies`, and initialise it to an empty `FontFamily` array in the constructor. That way Unix returns an empty array before any font is loaded, just as the private collection would. In the add method, right after `AddMemoryFont`, I rebuild the array on Unix from the whole `m_PrivateFonts.Families`. The getter then just returns the field. Rebuilding from the full collection keeps the order and the contents the same as the private collection, and it avoids appending by hand. The families it replaces are not disposed here, which I should still think about. On Windows the code path does not change.

A test on Unix should check three things. Two reads in a row return the same array. The array is empty before any font is added. The count matches the private collection after each add.